This file imports a long list of namespaces it never uses: an HDD alias and several Gui namespaces such as AlarmMonitor, Search, Setup and Timeline. This clutters the header, hides the file's real dependencies, and slows cleanup across the MainAP sources. Only the imports the file actually needs should remain.

The file's using block brings in the alias HDD for DataCache.HardDisk and ten Lorvolin.Bus.Asx.Gui namespaces: AlarmMonitor, CameraControlPanel, DebugPanel, ImageWindowControl, MapWindow, Search, Setup, Setup.System, Status and Timeline. I believe none of them is referenced here. I am trimming import lists in other MainAP sources at the same time, so this file should match. I keep the OPE alias and the AsDB, Equipments and APLogLib imports, because I expect the body relies on them.

The real risk is a type that resolves only through one of these namespaces, or a stray use of the HDD alias. If that happens the build breaks rather than misbehaving, so a clean compile is the check. Removing imports can also surface ambiguities, or fix them, when two namespaces define the same name, so I still need to look for name clashes. There is no behaviour to test: the only thing to confirm is that the project builds with no new errors or warnings.